The scripted-player commands can tap and wait, but they cannot drag. Any behaviour driven by holding the pointer down and moving it therefore cannot be exercised from a script or a test. I'd like a `drag PIXELS` command. It should press on an empty bit of ground, move the pointer that many pixels up the screen, or down when the number is negative, over a few frames, and then let go. The command summary and the "unknown command" help text should list it alongside the others, so people can find it.

Today `Commands` understands tap, tap NAME, wait, show, pause, resume and quit. `TapGround` does two things. It scans a 20-row by 10-column grid of screen points and, at the first one where no camera's ray hits a collider, calls `Press` and returns. `Press` is a single press that runs a frame. Nothing holds the pointer across frames or moves it while held, so drag handling can't be reached by a script. The input side now reads a held mouse button and measures movement between steps, so a real scripted drag is worth having.

I'll separate "find a ground point" from "press there". The scan moves into a helper that returns the screen point, or null when every grid point hits something. `TapGround` presses that point if there is one. `Drag` uses the same point as its start. This keeps both commands agreeing on where the ground is, and avoids copying the grid loop. Reusing `Press` for the drag won't work, because it releases within its own frame. Instead `Drag` calls `Input.Press` at the start, then `Input.Hold` followed by `PlayerLoop.RunFrame` for frame values 0 through 6. The held position is start plus `Vector3.up * pixels * frame / 6`, so the first held frame sits exactly on the start point and the last is the full offset. That first frame matters, since the drag code probably uses the press frame only to set its starting point. After the loop come `Input.Release` and one more frame so the release is seen.

Like `wait`, the argument is parsed with the invariant culture. When no ground point exists, drag does nothing, just as tap does. The header summary and the default-case usage message both need "drag PIXELS". A test should check that a positive drag produces upward movement in whatever consumes drag input, that a negative value moves the other way, and that the pointer ends released.